Baked splines are wrong: the output does not follow the source curve, because its handles land far from the samples and collapse to one side. Resampled splines also get a bad first handle whenever the curve does not start at the origin. Rails built from these drift, so both need tests.

In `bakedSpline`, `next` and `prev` are both taken at `at - delta`, so the tangent direction between them is degenerate. `ncoord` is `coord` minus a projection, not an offset from `next`, so adding it to the handles shifts them by roughly the whole sample position. The last-sample check compares against `sampleCount - 1`, but the loop reaches `sampleCount`. In `resampledSpline`, the second control point is `outtan.normalized`. That is a direction, not a point, and it is only right when the first coord sits at the origin. The existing resample test starts at the origin, which is probably why it never caught this.

I'm fixing the math in the spline class and pinning it here. A straight spline at z = 5 should have its first handle at (1,0,5). For baking, `bakedSpline(4)` on the shared fixture should give `maxParam` 4. Each integer parameter should match the source at half-unit steps within 0.05. Each half-integer parameter should match the source quarter points within 0.1. That checks both that the curve passes through the samples and that the handles lie along the curve.